The product-admin pages all upload pictures the same way, but each page names the upload result and the uploader object differently (gettype, i, ccf, load, upf). That makes the shared pattern hard to spot and maintain. The pages should read uniformly, with no change in behaviour.

In the product-add page there are two handlers that each upload a file and fill a text box with the stored path. One takes file1 and fills bigpic. The other takes file2 and fills smallpic. Both keep the return code of up.Up in a string called gettype, convert it to an index into up.Resup, and write that message out. The name gettype suggests a type lookup, which misleads, because the value is really an upload result code. The category and brand pages do the same job with yet other names (i and load, ccf and upf).

I'm settling on one name across all three pages: photoupload for the result and up for the uploader. This is a pure rename. The upload paths, the Resup lookup, the Convert.ToInt32 call and the assignment of up.s to the text box all stay as they are. Pulling the pattern into a shared helper would be the larger cleanup, but I'm keeping this change to renaming only. There is nothing new to test. A quick upload on each page should still show the same message and fill the same field.